The "Top 10 pages" and "Top 10 indegrees" trace logs in the link analyser print at least eleven entries whenever there are enough pages. The logs should show the ten highest-ranked pages and the ten highest in-degrees. Ties may still add extra entries.

Right now the cutoff for both lists is taken from the sorted values with ElementAtOrDefault(10). That is the 11th largest value. The loop then logs every index whose value is at or above it, so with eleven or more entries at least eleven lines come out. That is off by one from the "Top 10" heading. The fix is to use index 9, the 10th largest value, in both the rank and the in-degree cutoff. I will also correct the comment so it says the 10th largest is the cutoff and that fewer than 10 entries means the default 0 logs everything. Ties at the cutoff can still log more than ten, and I am keeping that on purpose. I could rewrite this to take exactly ten items, but that would change the logging shape beyond this fix.

Another LogResult method uses the same rank cutoff with ElementAtOrDefault(10), so it gets the same change. A test should fill rank with more than ten distinct values and check that exactly ten pages are logged. It should also check that a short array still logs every entry.